The leaderboard code in LeaderBoardManager has a picture-loading coroutine whose name is misspelled: it says "Loaderboard" instead of "Leaderboard". That makes it harder to find and read next to the rest of the leaderboard code. Also, the method that refreshes an existing leaderboard row copies its parameter into a pointless local alias before using it, which adds noise. Please fix the spelling everywhere the coroutine is used and simplify the update method so it works on the item directly. Runtime behaviour of the leaderboard should not change.

The coroutine LoadFPicRoutineLoaderboard downloads a profile picture with WWW and hands the result to a loadPictureLeaderBoard callback. It is started from three places. One is UpdateListItemLeaderboard. Another is CreateListItemLeaderboard. The third is PicCallBackLeaderBoard, which starts it again when the texture comes back null. The name is a typo of "Leaderboard". Because it is private, renaming it only touches this class. I'll rename the declaration and all three call sites together so nothing is left pointing at the old name. I should also search the project for the old spelling, in case something calls it through a string, such as StartCoroutine with a name. That probably isn't the case, but it is cheap to check.

In UpdateListItemLeaderboard, the code assigns the item parameter to a local tempItem and then only ever uses tempItem. ListItemLeaderboard is a class type: the method reaches tempItem.gameObject and calls SetActive on it, so it behaves like a component. That means the local is just a second reference to the same object. Using item directly changes nothing, even inside the FB.API lambda, which captures item instead of tempItem. Since nothing reassigns item, the captured value is the same. I leave CreateListItemLeaderboard's tempItem alone because there it presumably holds a newly created item, so it has real meaning. I only fix the coroutine name in that method.

I considered also merging the duplicated FB.API / picture-loading block shared by Create and Update into a helper. That widens the change beyond a cleanup, though, so I am keeping this to the rename and the alias removal.

There isn't much to test for behaviour, because both edits are meant to be no-ops. The project must compile with no remaining references to the misspelled name. A manual check should confirm a few things: existing rows still get their fId, name and score text set, they are activated, and their pictures load. A row whose first download returns a null texture should still trigger the retry through PicCallBackLeaderBoard.